When items are added to or removed from a group of the navigation list, whether through code or the designer's collection editor, the list does not always relayout. Items added through the collection editor also do not learn which collection owns them. The list should stay correctly laid out and wired up however its group items change.

Today the item collection only calls UpdateLayout from OnInsertComplete and a few other overrides. The typed Add, the range add and Remove all work directly on InnerList, so they skip those hooks and never trigger a relayout. Items that arrive through IList, which is how the collection editor adds them, go through OnInsertComplete. That path never sets OwnerCollection, unlike Add, so those items are left without an owner. UpdateLayout itself reaches through POwner.OwnerListBar and calls UpdateNavigationListLayout straight away. That bypasses the group, which now has its own state to keep in step, such as its scroll offset.

I will call UpdateLayout after Add, the range add and Remove. I will set OwnerCollection in OnInsertComplete before the layout runs, and I will route UpdateLayout through POwner.ItemsListChanged, so the group decides how to refresh its list bar. I still need to check that ItemsListChanged exists on the group and that it copes with a group that has no owner list bar. Tests should cover collection-editor inserts getting an owner, and Add or Remove changing item bounds.